The QUAREVIA vendor connector is being brought in line with the updated messaging libraries and cleaned up so it builds without errors or noise. In the order and trade conversion code, the way the order-type lookup is invoked no longer fits how that helper is declared, and it is inconsistent with the neighbouring time-in-force lookup. The code should compile cleanly. The order types reported on open orders, on bracket take-profit and stop-loss items, and on trades must stay exactly as they are today.

Right now the conversion code maps the numeric order_type on an order to a platform order type id by calling GetOrderType through an explicit this qualifier. It does this in three places: building the open-order message, sorting bracket orders into TakeProfitItems when the switch hits "Limit", and building trade records. Right beside it, GetTimeInForce is called with no qualifier. The wider work drops stale using aliases, moves to namespaces such as Order2, Metadata2 and TradeRouting2, and removes the GTT duration mapping. Within that work, GetOrderType is probably meant to be a stateless helper like GetTimeInForce. If it is static, calling it through this will not compile in C#. If it is not, the qualifier is only noise.

So I will drop the this qualifier at all three call sites rather than keep an instance wrapper around the helper. The method reads nothing but its argument, so there is no reason to tie it to an instance. Using the same call style as GetTimeInForce also keeps the code uniform. I still need to check that GetOrderType's declaration matches this and that no other file calls it with an explicit instance.

Behaviour should not change. A test should check that each known order_type value still maps to the same id on open orders and on trades. It should also check that a bracket order whose type maps to "Limit" still becomes a take-profit item with the same tick offset and quantity.